The shop's price-refresh code is hard to read. The fields holding the category toggles and the category panels have unclear names, and one method carries a leftover inline comment. In every category loop the item name is fetched through a needless temporary object, and the loop variable over the saved owned-item list has a misleading name copied from the hair block. I'd like these parts renamed and simplified so the toggle/panel pairing and the ownership check read clearly. Shop behaviour must not change: same panels shown, same prices, same owned covers hidden.

Right now `Start` finds the toggles under the first child of `topmnPanel` and stores them in `TopMNPanel`, and it stores the `BTSTPanel` object in `Types`. `SelectTypeShop` loops over the toggles by index. For each toggle that is on, it activates the `BTSTPanel` child at that index and refreshes that category's prices. Otherwise it deactivates that child. Neither field name says what it holds. `TopMNPanel` is an array of toggles, not a panel, and `Types` is the parent of the category panels. The summary comment already has to explain the pairing, so the names should carry that meaning themselves.

The per-category loops repeat one pattern. For each item transform under the panel's first child, the loop takes `X.transform.gameObject` into `go`, reads `go.name` as the item id, parses it, and sets the price label. It then loads the saved owned array, for example `HairBot` or `BagBot`, into the matching `Controller` field and hides child 3 when the id matches. `go` is redundant. The loop variable is already a `Transform`, its `transform` is itself, and `Transform.name` returns the name of its GameObject, so reading the name directly gives the same string. The inner loop variable is called `hbList` in every category, which looks like "hair bot list" even in the bag, shoe or glass blocks. It is really a single owned item id, so I'll give it that meaning in all of them.

I'm keeping this strictly to renames and removing the temporary. The repetition suggests folding all the category blocks into one helper that takes the panel, price array, preference key and `Controller` field. That would be a bigger change, though. The blocks differ in which `Controller` field they write, and a comment inside the loop notes that toggle indices do not follow field order. Getting that mapping wrong would silently break a category. A pure naming pass can be checked by reading it, and it leaves that consolidation for later. I'll also drop the `== true` on `isOn` and the trailing "Func Setting Panel In Shop" comment, since the summary above the method already says more.

Both fields are declared without an access modifier or `[SerializeField]` and are assigned in `Start`. So they are private, and renaming them should not lose any inspector data. I still need to search the project for other uses of the old names, though a private field should have none. `SelectTypeShop` keeps its name, which matters because it is public and is probably wired to the toggles' value-changed events in the scene. The comment in its summary that mentions `TopMNPanel` has to follow the rename, or it will point at a field that no longer exists.

The edge cases are the ones the comments already describe, and this work does not change them. `int.Parse` still throws on a non-numeric item name. An id past the end of a price array still throws. `GetChild` still throws if there are more toggles than `BTSTPanel` children. Owned covers are still only ever hidden, never shown again. The ownership comparison still compares the item name string with the id's `ToString()`, so an item named "07" would still fail to match id 7. I'm preserving that exactly rather than changing it in passing.

A test should pin down that behaviour is unchanged. With a given toggle on, the panel at the same index becomes active and the others inactive. Each item's price label shows the entry for its parsed name. Items whose ids appear in the saved owned array get child 3 hidden, and items not in it keep it visible. Checking at least two categories, such as hair and glass, would catch a slip in one of the repeated blocks.